The GUI tests that drive real X input, such as the tree drag test and the form drag test, are flaky. The WindowManager fixture waits a fixed second for openbox to start. Shown returns as soon as the form reports Visible. Under Mono, though, the window manager may not yet have placed or reparented the window, and child controls may not be laid out in X yet. Screen points computed at that moment can land in the wrong place. The tests should wait until the windows are really on screen where the controls say they are, so that synthetic pointer events hit their targets reliably.

Right now the WindowManager constructor starts openbox and then sleeps for 1000 ms. That is a guess. If openbox takes longer to come up, any window mapped before it runs gets taken over afterwards and moves. Shown calls form.Show() and then pumps until form.Visible. Under Mono, Visible turns true long before the window manager has framed the window and put it at its place. A control added later, like the Label in FormDragHelperMovesTheFormWithThePointer or the TreeView built by Tree(...), gets its X layout after it is added. So PointToScreen can be taken while X still shows things elsewhere, and XTest button and motion events then miss.

For the window manager, a real readiness signal exists. A compliant WM takes ownership of the WM_S0 selection on screen 0. I'll intern that atom and SpinWait.SpinUntil XGetSelectionOwner returns non-zero, with a 10000 ms bound, and assert on the result. A timeout then fails loudly instead of leading to odd test failures. This needs an X display opened at class level. The XOpenDisplay import and the local display opened in the form drag test move to a single static display field, which the drag test then reuses.

For placement I want a generic Placed<T> helper. It pumps until an OnScreen predicate holds, again with a 10 s limit and an assert that names the control. Shown returns Placed(form), and the tests that add children afterwards wrap those children in Placed too. Checking properties on the managed side isn't enough, because Mono's own state is exactly what runs ahead of X. So OnScreen asks X directly through XGetWindowAttributes. It needs a hand-written XWindowAttributes struct laid out sequentially with IntPtr and UIntPtr for the long and pointer fields, so it stays correct on 64-bit. The window must be IsViewable, meaning map_state is 2. A child's X size must equal its ClientSize.

To compare with control.Location, I walk XQueryTree upward from the control's handle until the parent is the control's parent handle, or the root for a form. That reaches the outer window, which for a top-level form is the openbox frame. That window's x, y must equal Location. Each XQueryTree children list has to be XFree'd, including the last one after the loop. Being at the right place doesn't guarantee a form is visible under the pointer, since another test's form or a frame could cover it. So for forms I walk XTranslateCoordinates down from the root at the client middle and require that the chain passes through control.Handle.

Finally the check recurses into children, but only those that are Visible with positive width and height. Zero-sized or hidden controls never map and would stall the wait forever. One edge case is that the size comparison is skipped for forms, because a form's client window size can differ from ClientSize around the frame. Another is that a failed XQueryTree simply stops the walk, and the position check then decides.

A test of this should show that the drag tests pass repeatedly, with the press landing on the intended window. It should also show that a display without a WM fails fast on the WM_S0 assertion rather than passing by accident.